When a credit note's ticket items are built with LoadPecas set, each item's Peca is looked up by article code alone. If several stores share a code, the item can get another store's article. It should get the article of the item's own store.

Right now the lookup matches the first Peca whose pea_Codigo equals tp.tkp_CodigoPeca and ignores the store column. The Peca table holds rows for several stores under pea_CodigoEmpresaLoja, so codes repeat across stores. FirstOrDefault then returns whichever row comes first, and callers reading tkp.Peca before saving can see the wrong name or settings. The same store scoping is going into the other Peca and Observacao lookups, so this one should match them.

The other lookups filter on LojaBL.CurrentLoja.loj_Codigo. Here I filter on tp.tkp_CodigoLoja instead, because the ticket item already carries its own store. That stays right even if the credit note's store is not the current one. If no article with that store and code exists, Peca stays null as before. A test should put two stores' articles under one code and check that the loaded Peca belongs to tkp_CodigoLoja.